After a player takes a mission from an NPC and completes its first task, the mission journal does not show the mission moving on correctly to its second task. The journal should show the mission with its tasks, so that after the first task of "First Steps" is done it reads "Defeat 3 Spiky Slimes." There should be an end-to-end check of this journey: talk to the giver, accept, talk again, open the journal.

Right now, in cnMissionManager, ReceiveGetCompleteTask answers a mission id with a node. For a taken mission that is the running task's node, for a finished mission it is the last task's node, and for an offered mission it is a fresh mission node from the table. The journal, though, reads the answer as a mission with its tasks as children: the first task, then the final task. A bare task node does not fit that shape, so once a mission is under way the journal probably reads the wrong thing. My fix keeps the lookup as it is: when the node found has a parent from GetParents(), I answer with that parent. Offered missions already come back as a mission node, so nothing changes for them, and a null result stays null. Building a separate answer just for the journal would mean keeping two ways of answering the same mission id in step with each other. I also need to update the doc comment on that method to describe the new answer.

The test in JourneyTests walks the whole path. It clicks Mission Mike, picks First Steps, accepts, and waits for TASK_START_SUCC. It then talks to Mike again, picks the mission from "Active missions:", and waits for TASK_END_SUCC. After closing that with Escape, it opens the journal with J and asserts on the label text. A message box left open by an earlier test could get in the way, so InWorld should clear the system popup flag when it resets.